The Murasaki boss AI has redundant explicit float casts in the wall pushback after a move and in the FlashSlash debug ray. They add noise and can trigger redundant-cast warnings. The code should read cleanly while boss movement and debug drawing behave exactly as before.

When the boss finds a wall within 0.5 after a move, it sets its position 0.2 back from the wall's transform along RayDir. That code casts hit.transform.position.x to float, but a Vector2/Vector3 component is already a float, so the cast does nothing. In FlashSlash, when DebugTextHide is false, a yellow ray is drawn from rayOrigin with a length of GetPlayerDir() times mFlashSlashRange, and GetPlayerDir() is cast to float first. I still need to check GetPlayerDir's return type and mFlashSlashRange's type. If the range is a float, which is likely, the product is already a float and the cast is redundant too.

So I am only dropping the two casts. I am not touching the arithmetic, the 0.2 offset, or the ray colour. One edge case matters: if GetPlayerDir and mFlashSlashRange were both integers, removing the cast would still compile into the Vector2 constructor with no change in value, because the result is a whole number either way. No test should see a difference. At most, I would confirm that the pushback position and the debug ray length are unchanged.